The UnityShowAds object in the main menu, level selection and city scenes is currently created through the same helper used for audible objects such as the main menu and level selector. The ad component does not need any of that audio-oriented setup, so it should become a plain object named "UnityShowAds" carrying only its component, the same in all three scenes.

In MainMenuScene, LevelSelectionScene and CityScene, the first step is Player.Audible<UnityShowAds>("UnityShowAds", null). That is the same helper used for MainMenu and SelectLevel, and their scene code reads menu.audio and assigns a clip. The ad component never uses audio, so it is probably picking up whatever audio setup Audible applies (I still need to check what exactly). Nothing keeps the return value for the ads object, so swapping the call changes no other reference.

I'll create the object directly with new GameObject("UnityShowAds").AddComponent<UnityShowAds>(). That keeps the name and the component, drops the audio-oriented setup, and matches how CityScene already builds its camera. I'd rather not add a non-audible variant of Audible just for this one use. The null second argument is probably a parent, so the new object stays at the root as before. I should confirm that UnityShowAds does not fetch an AudioSource anywhere. A test should check that each of the three scenes contains exactly one "UnityShowAds" object with that component and no AudioSource on it.